The area-selection window's code is hard to read and maintain. Its locals have names like `num`, `num2`, `array`, `component` and `original`, and some casts add nothing. A reader has to trace each line to tell whether a number is a limited-time type, elapsed seconds, seconds left, days or hours. This cleanup belongs to a wider readability pass over the UI scripts. The goal is for every local in this class to say what it holds and for the no-op casts to go, with no change in behaviour.

Right now `AddTimePlate` loads the CommonLabel prefab into a local called `original`. It gets the label as `component` and keeps the area's limited-time type in `num`. It then colours the label red and sends it to `SetTimeLeftForDate` or `SetTimeLeftForWeek`, depending on whether `num` equals `ConstantValue.LIMITED_TIME_TYPE_DATE` or `LIMITED_TIME_TYPE_WEEK`. The update loop computes a float `num` of real time since `_prevTime` and truncates it into `num2`. When that reaches at least 1 it passes it to `UpdateTimeLeft` and resets `_prevTime`. `SetTimeLeftForDate` splits `limitedTime` on underscores into `array`, builds a date from `array[1]` plus "-00-00", and stores the difference as `num`. `GetTimeLeft` uses `num`, `num2` and `num3` for days, hours and minutes. None of these names tells the reader anything, so that is the whole problem.

My plan is to rename each local for its role. That gives `limitedTimeType`, `commonLabelPrb` and `label` in `AddTimePlate`, and `elapsed` and `elapsedSeconds` in the update loop. It gives `limitedTime` and `timeLeft` in `SetTimeLeftForDate`, and `days`, `hours` and `minutes` in `GetTimeLeft`. The `Prb` suffix for a loaded prefab matches what the same pass uses in other scripts, such as `tutorialProgressPrb`, `effectPrb` and `energyPrb`, so the naming stays consistent across the project. I will keep `transform` as it is, because it already describes its value. I will not restructure anything, such as pulling the 86400/3600/60 thresholds into constants or merging the two `GetComponent<UIDragPanelContents>()` calls. Either would widen a pure rename into logic edits and make the review harder.

There are two casts to drop. In the button layout, `(float)(CELL_WIDTH * i)` is redundant because adding it to `STARTING_POINT_X` converts it to float anyway. The product is still computed first, so the positions stay the same. For example, the comment's -240, 0 and 240 for i = 0, 1 and 2 still hold, and that comment can stay. The `(Texture)` cast on `serverAssets.GetTargetTexture(url)` is only safe to drop if that method already returns `Texture` or a subclass. I need to confirm that before removing it. If it returns `Object`, the cast must stay or the assignment to `material.mainTexture` will not compile.

There are edge cases where renaming could quietly change meaning, and I should check them. The float-to-int truncation in the update loop must stay exactly as it is, so that 1.7 seconds still counts as 1, as the comment says. `SetTimeLeftForDate` must still cast the double to int for `GetTimeLeft` while adding the unrounded double to `_areaTimeLeftSecond`. The renamed `limitedTime` array shares a name with the `areaData.limitedTime` field, but one is a local and the other is reached through `areaData`, so they do not collide. I should also make sure no new local name shadows a field of `SpecialAreaSelect` or `WindowBase`.

Nothing outside this class should need to change. Every rename is local to a method body, and the method signatures stay the same. That includes the virtual `AddTimePlate` and `SetTimeLeftForDate`, so any subclasses that override them are unaffected. The comments above the edited lines still describe the behaviour correctly, so they can stay.

Since behaviour must not move, any test should pin the existing outputs. `GetTimeLeft` should pick the day, hour and minute strings at the 86400, 3600 and 60 boundaries, with the same integer division. The update path should call `UpdateTimeLeft` only once a whole second has passed, and it should pass the truncated count. A date-type area should produce a red label at local position (0, -105, -1) with scale (45, 45, 1), and it should add both the label and its seconds value to the tracking lists. A clean compile also confirms the texture assignment without the cast.